After a save is reloaded, each owned equipment and investment item costs and pays as if it were one level higher than it is. The game therefore earns more per second than it did before the restart. The main screen can also show the wrong current strain value. A restart should bring back exactly the state the player left.

When the game loads saved levels, ListItemController replays them onto the static tables in WeedMoneyConstants. For equipment and investments the loop runs equipItemLevels[i] or investItemLevels[i] times. A comment says equipment takes one increase per level, "unlike strains". That is the bug. A freshly bought item at level 1 still has its base price and benefit, so level N needs only N−1 increases, the same as strains. I'll make both loops stop at level minus one and drop the misleading comment. Changing the purchase path to match the reload would alter pricing in a fresh game, so I'm not doing that. Level 0 is still skipped by the != 0 guard, and level 1 now leaves the base values untouched.

The reload path also depends on start order. The main screen reads the current strain value, so the lists have to replay levels first. In the test scene I'll create the ListItemController object before GamePlayGUI. I'm assuming that makes its script start earlier, as the scene comment will say.

The restart test should let the game run briefly before the restart. It should record MoneyPerSec, then check that the same income appears after the reload. It should also check that CharValue shows the strain's value and that an equipment item at level 1 keeps its base price. The rule tests for equip and invest values need updating to the corrected numbers.